The scout list code is hard to follow because its local variables carry meaningless names such as num, num2 and list. This affects the code that builds the level-grouped rows of unit cells and the next/previous unit lookup used by the detail view. A reader has to work out by hand what each one holds before touching the row padding or the wrap-around navigation. The locals should get names that say what they hold, so the logic reads on its own. Behaviour must stay exactly the same, including the padding of partial rows and how navigation wraps.

The list-building loop works per player level. It takes the units released at that level and computes a count with Mathf.CeilToInt on the unit count divided by ListItemCellCount(). It adds a title row, then builds each row by filling ListItemCellCount() slots. A slot whose computed index falls inside releaseUnitDatas gets a ScoutListItemData for that unit and also appends the unit to m_DetailDispList. Any other slot gets an empty ScoutListItemData as padding. The trouble is only in the names. The ceiling result is called num, the per-slot index is num2, and the row's item list is just list. The surrounding comments explain what these hold, but the names do not.

I'll rename them in place: num becomes rowCount, num2 becomes unitIndex, and list becomes rowItems. I considered pulling row construction into a helper. That would change structure and invite subtle differences, and a rename alone already makes the intent readable. The loop variables i, j and k I leave alone. i is the level that appears in the title string and in the lock comparison, and j and k are ordinary loop counters whose meaning is clear from context.

NextUnitData and PrevUnitData have the same issue. Each stores the FindIndex result in num, which is the position of the unit with the given _unitId inside m_DetailDispList. I'll call it currentIndex. The wrap logic stays as it is. Next returns index zero when currentIndex + 1 equals the count. Prev takes the last element when currentIndex - 1 is below zero. The edge case worth keeping in mind is a missing id. FindIndex yields -1, the error is logged, and execution continues. Next then lands on index 0, which the existing comment notes. Prev gets -2, so it falls to the last element. I'm not altering that path, only renaming the variable it flows through. An empty m_DetailDispList would still index out of range in both methods, and that also stays as it is.

These names are all method-local, so nothing else in the class or elsewhere refers to them and no other edits should be needed. I still need to make sure no new name collides with another local or field in the same scope. The lambdas capture _unitId, not the renamed variable, so they are unaffected.

A test should pin the behaviour down unchanged. Seven units with three cells per row should give one title row plus three item rows, with the last row holding two empty items. m_DetailDispList should hold exactly the real units in display order. The lock flag should be set when the level exceeds the player's level. Next and previous should wrap at both ends, and an unknown id should still give the first unit for next and the last unit for previous.